The sample details page needs tests that cover a sample holding a stored test type that its grade does not list. At present the shared test data has no way to refer to the Impact test's parameter, so such a sample cannot be built. Without it there is nothing to check that opening the page keeps the categories that follow such a row.

The shared test data creates an Impact test type in category 1, with one parameter "Charpy", and none of the grades use it. Its id is thrown away, though. The other parameters are kept in static fields such as A1, B1 and C1, so tests can pass them to Data.Item when building a sample. I want to store a sample whose rows run Tensile's Yield, then Charpy, then Carbon. The opening code adds a category while looping over the stored rows, and it appears to read the category from the wrong table and row. So a type the grade does not list should probably affect which categories end up checked afterward.

The smallest fix is to keep the return value of that Para call in a new field D1, next to the others. I will also note in the summary comment that Impact is in none of the grades. I am not adding a separate grade or type, because the Impact row already exists. The test that uses it should check that trv1 still shows Mechanical Test, Tensile and Yield. It should also check that trv2 shows Chemical Test, Spectro and Carbon, and that none of them is unchecked.